The tooltip popup in Screens leaks GDI resources. Every theme change creates a fresh set of SolidBrush objects for its text colours and never releases the old ones. Closing the popup does not free them either. Over a long session with theme switches this wastes handles.

Separately, the timer that cycles queued tooltips forces the window visible whenever it dequeues one. Visibility should be left to whoever shows the popup.

The NetTrader header tooltip has the same problems and is being fixed alongside.

Right now ThemeChanged assigns new SolidBrush instances to defaultTextBrush, messageBrush, infoBrush, approveBrush, cancelledBrush and rejectedBrush without disposing of what was there. Dispose only releases components, so those brushes live until finalization. The other brushes, hoverBackgroundBrush and backgroundBrush, come straight from the theme's Brushes collection. The theme owns them, so I must not dispose of them.

I'll add one private helper that null-conditionally disposes of exactly the six brushes this class creates. I'll call it before ThemeChanged reallocates them, and again in Dispose when disposing is true. The null checks cover the first ThemeChanged call, when nothing has been created yet. One helper keeps the list of owned brushes in one place, so the two call sites can't drift apart.

In the timer branch that dequeues from pendingTooltips, I'm dropping the forced base.Visible = true. The tick will still set currentTooltip and needsRedraw but will no longer show the window itself. Probably the caller should decide when the popup appears, though that still needs a look.

The NetTrader counterpart gets the same brush disposal. It also wraps its per-paint Graphics.FromImage in a using block.

A test should switch themes repeatedly and confirm that earlier brush instances are disposed while the theme-owned ones remain usable. It should also pin down that Dispose releases the text brushes and that a timer tick with queued tooltips does not change Visible.